The round tests have grown repetitive and partly hollow. The spawn object starts out active, so the check that the first touch activates it proves nothing. The tilt test and the two death tests repeat the same steps with different numbers. The fake Play Games sign-in can now be refused, so these tests should accept it explicitly rather than rely on a default. I want the round tests tighter, with a real check that the first touch starts the spawn. The beaten-top and kept-top cases should be covered with one shared set of assertions, so that the death path is pinned the same way for both.

Today RoundTests keeps its own spawn and animUI fields next to the controller and hands them to it in the constructor. The checks on the spawn and the Canvas animator then read those fields instead of the controller's. The spawn is a fresh GameObject, and a new GameObject is probably active from the start. That means the first-touch test asserting spawn.activeSelf would likely pass even if BirdController never called SetActive(true). The check looks meaningful but probably guards nothing.

The fix I want is to create the spawn inline, assign it to controller.spawn and deactivate it at once. The first-touch test then has to see a real change from inactive to active. The test should read controller.spawn and controller.animUI directly. That drops two fields and makes it clear that the assertions are about what the controller holds. A bare new Animator() is enough for animUI, because only its bools are read.

The sign-in side has changed. PlayServiceTests now drives PlayGamesPlatform.signInAccepted, and a refused sign-in leaves both Top and the leaderboard best alone. The death test asserts that best[leaderboard_ranking] becomes 1, and posting the score probably depends on being signed in. So the constructor has to accept sign-in before PlayService.Login() runs. I will set it together with Time.deltaTime in one tuple near the top, so all the fake-engine state is fixed before Start is sent. Because these are static fields shared between test classes, each constructor has to set the values it relies on instead of trusting a default.

The rest is cleanup that keeps the same coverage. The four audio clips collapse into a local Clip helper, the same shape the program file now uses. The tilt test becomes a loop over three (vertical velocity, expected angle) pairs: 2 gives 6.75, 0 gives 6.075 and -1 gives 0.9675. The order matters because each angle builds on the previous frame, so the pairs must run in that sequence within one test and cannot be split into separate inline cases. In the first-touch test, the two separate checks for gravity and vertical velocity become one tuple check of (2, 6).

The two death tests become one Theory with InlineData (0, "1") and (5, "5"). The top is seeded from the parameter. After Gap, a Cano hit and a Dead hit, the score text is "1" in both cases. The top text and the stored Top (compared as a string) both equal topShown, so a beaten 0 rises to 1 and an unbeaten 5 stays 5. The old TopStaysWhenNotBeaten skipped the Cano hit and the physics checks. Folding it in means the kept-top case now also has to show the stopped bird, the cleared constraints and the posted best of 1. That is stricter coverage, not looser.

What the tests must pin down: the spawn flips from inactive to active on the first touch, and the Inicio and Fim bools are set on the controller's own animUI. Death zeroes gravity and velocity and releases constraints. Top is raised only when beaten. The leaderboard receives the round's score either way. I still need to run the suite and confirm the fake Login honours the accepted flag as PlayServiceTests expects.